Both home pages (index.aspx and welcome.aspx) are supposed to warn about an upcoming appeal deadline ten days after a verdict date, and the welcome page is supposed to remind a lawyer of their own evidence deadlines. Nothing currently guards these reminders. A regression could shift the date, show raw quotes from a case brief, or push a user's own reminder off the page when many other cases are due. I want tests that lock this behaviour in.

The reminders are assembled from case dates. A criminal case ("xs") with a verdict date should produce "上诉截止日期将于'yyyy-MM-dd'到期" on both index.aspx and welcome.aspx. A civil case ("ms") with an evidence date should produce "‘brief’案件的举证时间将于…" on welcome.aspx. Existing tests already drive the site through the `Browser` helpers (`SaveCase`, `DateFields`, `Get`), so I reuse them and add nothing to the application. For the appeal test I set the verdict six days back. The deadline then falls four days ahead, which should be inside any sensible reminder window, and I compute the expected string from `verdict.AddDays(10)` so it does not depend on the clock. I loop over both pages because the two probably build the list separately and could drift apart.

The second test covers two risks. First, the reminder query may have a row cap or ordering that lets other people's cases crowd out the current user's. So the lawyer saves one due case, the admin then saves twenty more with the same date, and I assert the lawyer still sees their own. Whether twenty is exactly the cap needs a look at the query. Second, briefs contain double quotes, and I assert they show up as &quot; inside the curly quotes. The aim is to pin HTML encoding of user text in both reminder kinds, not just one.